Every test fixture keeps its own copies of the same UI and database helpers. Finding a control, clicking a button, pressing a key, closing message boxes, reading one value from a query, reading a number as the screens show it, and moving to the last document by typing its number are all repeated. The SQL in these tests is also built by gluing ids and branch numbers into strings. The remittance tests should use the helpers that all fixtures share, and pass their values as bound parameters instead of concatenated text. Every check they make today must stay exactly as it is.

Right now the remittance fixture defines its own N, C, Click, KeyPress and Said. Said is the timer-driven routine that closes each MessageBoxForm and collects its string fields, and the fixture needs System.Reflection for it and for KeyPress. Every read goes through ClsDb.ExecuteQueryResultTable(...).Rows(0)(0), many with currentLoginBranchId, Usd, Id or Kind concatenated into the text. There is also a private Value(Column, Id) that reads one column of Tb_Rem_Storage. Twice the test reaches the saved document with the same two steps: it copies LblRecordCount minus its first character into TxtRecordNum, then sends Enter through KeyPress.

The shared setup class, CompanyDatabase, already has the Said that takes an Action. I am making it the home for the other helpers as public shared members: a Value that returns the first cell of a query and binds its arguments to @0, @1 and so on, plus N, C, Click, KeyPress and a Browse for the last-document step. The project imports that class, so the fixtures can call these by bare name. The sibling fixtures for accounts and reports are being moved onto the same Value and Post, so keeping a private copy here would leave duplicates behind. I still need to confirm that ClsDb.ExecuteQueryResultTable and ExecuteNonQuery accept the trailing values and bind them to @0, @1 as the new Value expects.

The local Value(Column, Id) is the one real collision. It has the same name as the shared Value(Sql, ParamArray), and its two arguments would fit the shared signature too, so it would silently shadow it. I am renaming it to Remit and building it on the shared Value with WHERE ID = @0. The column part stays concatenated, because callers pass expressions such as Full_BankName || ' ' || IBANCode || ' ' || Beneficiary_AccNo, and an expression cannot be bound as a parameter. Unbalanced keeps its query, including HAVING count(*) > 1, but takes Kind and Id as @0 and @1. The setup inserts into Tb_Branch_Currencies and Tb_AccountsChart_Currencies in one ExecuteNonQuery call, and both statements reuse @1 for Usd.

Once the local KeyPress and Said are gone, nothing in the file uses reflection, so the System.Reflection import can go. System.Windows.Forms stays for Form and the button clicks. The shared N takes an Object and goes through Convert.ToString. Every caller here passes a control's Text, so the result is the same.

Types need a check. The shared Value returns Object, exactly as the old .Rows(0)(0) did, so Assert.AreEqual(0, count) and Assert.IsTrue on Cancel_Status compare the same way they did before. The assignments into Integer Id, Decimal Unbalanced and the Main, Usd and Reason fields convert just as they did. The NotPosted query takes no arguments, so it goes to Value with an empty parameter array. Browse reproduces the old two steps exactly, so which record the test lands on does not change.

No new test is needed. The fixture is itself the check: the save, browse, edit, lock, confirm and delete flow; the empty-beneficiary and empty-amount rejection; and the bank remittance with its cancel must all pass with the same assertions. They must pass in the same runs as the accounts and reports fixtures that now use the shared members, because a failure there would show a binding or shadowing mistake.